The serial scale section of the peripheral settings page no longer fits the rest of the POS. It still reads and saves its values through the old per-workstation settings, using the old weigh key names. It also drives the scale through factory, setting and read calls that the scale library has since renamed. Settings chosen here therefore do not reach the place the scale code reads from, and the page no longer builds against the current libraries. The page should store each scale parameter in the system parameters and use the current scale interface for brand defaults and the test read.

Today every serial-scale handler on this page works the same way. It bails out while the loading flag CBFGFIKIEKIHNHDJPMOKOBCAADOHBABIFDKL is set. It then builds a one-entry dictionary keyed by a literal such as "WeighColumn", "WeighComPort" or "IsAutoGetWeigh", compares the value with the matching property on WorkStation.Current, and calls SavePara with a callback to InitWeightScale only when the value differs. The brand handler and the test button also use ComWeightScaleFactory.Create, the ComWeightScaleSetting property, OpenWeight/ReadGoodsWeight/GetCurrentScale and ClosWeight. The combos are read with GetSelectItemValue and the baud rate box with Text.

The helper that initialises the label printer now takes its configuration from SystemParas.Instance instead of the old context objects. The scale settings need to live there as well, or the page writes values nobody reads. The scale interface has also moved on. The factory method is CreateWeightScale, the settings object hangs off Setting, and its fields are Com, StopLength, Parity and SleepTime. The brand note is ScaleRemark, and opening, reading and closing are OpenMyScale, GetResult and CloseMyScale. The controls expose SelectedValue and TextValue.

For the dictionary keys I'll use nameof on the SystemParas properties: WeightScale_Name, WeightScale_Type, WeightScale_COM, WeightScale_BaudRate, WeightScale_DataLength, WeightScale_StopLength, WeightScale_Parity, WeightScale_Time and WeightScale_AutoGetWeight. Literals would be shorter, but nothing ties them to the property that is read back. With nameof, the key that is saved is the name of the property that is compared, so a rename shows up at compile time. I'm keeping the compare-then-save shape and the InitWeightScale callback unchanged, so reselecting the same value still does not reinitialise the scale. The "1"/"0" encoding for the weigh type and auto-get flags also stays.

The test read changes shape. The old code read and then fetched the result. The new interface has no separate read step, so after OpenMyScale I wait Setting.SleepTime with Thread.Sleep and then call GetResult. SleepTime is filled from the same combo that used to fill TimeOut. Thread.Sleep takes milliseconds, so I need to check what unit that combo's values actually hold. Closing stays in its own try inside finally, now calling CloseMyScale before Dispose.

For edge cases, the brand handler still skips empty values and "-1" before Enum.Parse, and the combo values must still match ComWeightScaleBrand member names. Stop bits and parity are still written as the integer values of the System.IO.Ports enums, so the stored strings stay "1", "0" and so on. The brand handler sets the baud rate box through TextValue. That fires the baud handler, which saves unless the loading flag is up, same as before.

Elsewhere, SystemParas must actually declare these properties as strings, since they are compared to strings. The page's load code, which sets the flag and fills the controls, probably also needs to read from SystemParas. InitWeightScale has to build its scale from the same properties. A test should save each field through its handler and confirm that the SystemParas property with the same name changes and that a repeated value does not trigger a save. It should also confirm that picking a brand fills baud rate, data length, stop bits and parity from that brand's Setting defaults, and the remark from its ScaleRemark.